The integration test for the SharePoint extensions checks properties, tokens and behaviour outside a request, but nothing checks web.config modifications end to end. I want the test to apply an appSettings entry through the web.config modification helper outside an HTTP request, confirm it lands in the real web.config, then remove it by owner and confirm it is gone. Without this, regressions in config patching go unnoticed.

The scenario method builds up a result string and then returns it. It covers page context, a run outside a request, web application properties and token expansion. The assertion method checks each labelled line. Nothing in it touches WebConfigModificator, so adding and removing web.config modifications is never exercised. I'll clear HttpContext.Current first so the run happens outside a request, the same way the earlier "outside a request" check does. Then I init a WebConfigModificator with SPFarm.Local and the site's web application, load a small XmlDocument of actions owned by "u1" that adds an appSettings key, and call AddModifications.

I read the physical web.config from HttpRuntime.AppDomainAppPath rather than trusting only the returned count, because the point is that the file really changes. The value is a literal "{0}" to check that braces pass through without format mangling. Next, RemoveConfiguration by owner "u1", then ApplyModificationsToService so the removal is written, and check that "u1" no longer appears anywhere in the file. The expected line is "web.config: 1 True 1 False": one entry added, present in the file, one removed, and no trace left afterwards. Probably I should confirm that RemoveConfiguration does not apply the change by itself.